The plugin's timer setup and delivery-sending code has small readability noise. Zero due times are written as TimeSpan.FromMinutes(0), DTO types are spelled with fully qualified names, and throwaway locals hold message durations. The cleanup should leave behaviour exactly as it is.

Right now the two System.Threading.Timer instances, for GetDeliveriesForUpdate and SendPluginInformation, get their due time from TimeSpan.FromMinutes(0). That already means "start immediately", but a reader has to work it out. TimeSpan.Zero says it directly. The periods (_timeoutForUpdateDeliveries and _timeoutForUpdatePluginInformation) stay as they are. The comment noting that a callback can overlap its previous run still holds, and I leave that behaviour alone; this is only a readability pass.

Alongside this, in the RPC method code I'm replacing the fully qualified LormeDor.Front.Plugins.FoodServiceConnector.DTOs.CachItem with plain CachItem. That needs the DTOs namespace to be imported there, which I still need to check. I'm also dropping the one-off timeSpan locals so new TimeSpan(0, 1, 0) is passed inline to AddErrorMessage. No new test is needed. Existing behaviour, such as the timers firing at start and the error messages lasting one minute, should stay unchanged.